Importing Deere card data breaks when an .fdl file has no matching .fdd file next to it, because the size calculation assumes both exist. A separate setting that turns off archive splitting is also not respected at this point. Imports should handle missing .fdd files and honour that setting.

When an archive set is found, the loop calls ShouldSplitArchive and sets disableSplit to true if that returns true. The only guard today is the local disableSplit. There is also a disableSplitting value, probably a configuration or caller option, that should stop this splitting decision altogether. I add it to the same condition so ShouldSplitArchive is not even consulted when splitting is turned off. This leaves disableSplit unchanged in that case. I still need to check what the rest of the method does with disableSplit afterwards.

The size computation builds a FileInfo for the .fdd path made with Path.ChangeExtension and reads its Length. That throws when the file is absent. I guard it with File.Exists and count the missing .fdd as zero, so the size comes only from the .fdl. I keep the existing integer division by 1024. Tests should cover an .fdl with no .fdd, an .fdl with its .fdd, and confirm that ShouldSplitArchive is never called when disableSplitting is set.